The fuel price used when summing discounted lifetime fuel costs comes from the wrong calendar year, roughly 25 years too early, so lifetime costs reflect historical prices instead of the forecast. Each model year and age should use the price of its own calendar year.

The loop looks up gasPrice at modelYear.Index + age, clamped to gasPrice.Length - 1. Index is the model year minus 2000, because that is how per-year manufacturer and vehicle arrays are laid out. The forecast prices come from the parameters input, though, and calendar-year arrays there run from 1975 (year minus 1975). So every lookup lands 25 years early. The VMT growth lookups beside it already pass the real year, and GetCarVMTGrowthFactor subtracts 1975 itself, which is the convention I should follow.

I'll compute the index from modelYear.Year - 1975 + age and keep the Math.Min clamp so years past the forecast reuse the last price. A negative index isn't a concern because IsValid only accepts years from 2000. I'll fix the comment so it says the prices start at 1975. A test should fill a price array with a distinct value per year and check that a given model year at age 0 picks the price at its year minus 1975. It should also check that a late age clamps to the final entry.